The phone sign-in tests don't go through sign-in the way the Login2 screen does: one SMS code is sent, then the phone number, that code and the referrer are submitted. One test sends two codes before signing in. Another never checks that its sign-in worked, so a failed login only shows up later as a confusing failure. I want both tests to follow the real flow, stop at once if sign-in fails, and still check that a second request counts as a second send.

Right now the referral test calls DataUtil.sendMsg twice on "13900000001" and expects 1 and then 2. It then tries a wrong code, "000000", and after that signs in with server.SmsCodes for that phone. So the login uses whatever code the server kept after two sends, which is not what Login2 does. The member test calls sendMsg once and then getToken, but it throws away the out Error. If that login fails, the test carries on and breaks later at point2Member, far from the real cause.

I'll add a small private helper, PhoneLogin(phone, referrer), that does what Login2 does. It asserts that sendMsg returns 1, calls getToken with server.SmsCodes[phone], asserts the error is null, and returns the Token. Both tests will use it, so the error check can't be skipped again. In the referral test, the wrong-code attempt moves before any send, and it still has to return null with an error_code. The "returns 2" check moves to after the login, so the test still pins down that a second send on the same phone counts as a second send. The helper's assertion on 1 means each phone must be fresh for the server in that test. If the fake server keeps send counts between tests, that needs a look.